Saving the player look in the stats dialog always takes 50 energy, even when the icon, background and name are all unchanged. Players lose energy for merely confirming the dialog, for example at startup. Only a real change to the look should cost energy.

Right now `Save()` in the look dialog writes the icon, background and name back through `PlayerViewUtils`, broadcasts `PLAYER_VIEW_CHANGED`, and always calls `PlayerStateContainer.AddEnergy(-50)`. Confirming the dialog with nothing changed, probably during the first-start flow, therefore takes 50 energy. The tests have adapted to that. This coding test adds 50 back to `GetEnergy()` before comparing, another test expects 4900, and the startup screen shows 4.95/5. The fix is to work out, before the setters run, whether `_playerIconName`, `_playerBackName` or `_nameInput.text` differs from the stored value, and to charge only in that case. I keep both broadcasts unconditional so the view and the bars still redraw, and I don't skip `Save()` altogether. A change to any one of the three fields should count.

Once the fix is in, this test should compare the energy directly, with no +50 offset. The other expectations move to 4950 and 5/5. The stats-dialog test should check that clicking OK with no change leaves the energy as it was, and that a real change still costs 50.